Bullet counts for guns (magazine size, total ammo and their per-level upgrades) are whole numbers, but the gun script keeps casting them to int wherever it sets the shell count, reloads, refreshes or adds ammo from a pickup. The gun information screen does the same when it applies level upgrades. These casts make ammunition look like fractional data and could hide silent truncation. Ammo maths should read as plain whole-number arithmetic in both places. Magazine size, total ammo, reload, "reload free", refresh and pickup results at every upgrade level must stay exactly as they are now.

In the gun script, SetGunAbility builds m_CurrentdataGun from m_RefdataGun and the upgrade level. It wraps the bullet and total-bullet sums in an (int) cast even though the fields carry an "i" prefix. The same pattern repeats wherever those values reach int variables. When m_bReloadFree is set, m_iShellCount takes iTotalBullet, otherwise iBullet. ChangeTotalShell receives iTotalBullet. HellRefresh picks between the two with a conditional. The reload path works out the refill amount as iBullet minus m_iShellCount, then resets m_iShellCount to iBullet. A pickup adds twice iTotalBullet to m_iShellTotalCount. The gun information screen also casts iUpgradeBullet before multiplying by the level. It casts iLevel, already an int, in the speed and total-bullet lines.

The need is consistency. Bullet counts belong in the gun data as integers. The casts either do nothing or mask a float type that should not be there. I want the ammo fields to be ints end to end, with no conversion at the call sites. Then a compiler error, rather than a quiet truncation, catches any future mismatch. I need to confirm the declared types of iBullet, iTotalBullet, iUpgradeBullet and iUpgradeTotalBullet in the gun data type. Dropping the casts only compiles if those fields are int, so the declaration probably changes alongside this if they are not already.

Another option is to keep the fields as they are and leave the casts, or centralise the conversion in a helper. Neither fits. A helper just moves the cast somewhere else. Keeping casts leaves readers guessing whether fractional ammo is intended. Removing every cast at its source is the smallest change and makes the type the single source of truth. fDamage, fDuration and Speed stay floating-point as before. In the Speed line, iLevel times fUpgradeShootingSpeed is still a float product, and removing the (int) on iLevel changes nothing there.

Semantics should not move. With integer operands, (int)(base + upgrade * level) equals the plain sum. The information screen's (int)a.iUpgradeBullet * iLevel gives the same value as the uncast product. The reload arithmetic, including the path where iTT drops below zero, only ever mixes ints, so its branches behave the same. One thing to check is whether any serialized or loaded data for these fields holds non-integer values. If it does, loading into an int field would change how those values are read. I also want to make sure that after the "reload free" branch, m_txtShellCount still shows the same number.

Other places that touch these fields probably carry the same casts and need the same cleanup, since more files change. I'll search the project for casts on iBullet, iTotalBullet, iUpgradeBullet and iUpgradeTotalBullet so nothing is left half-converted. Any save or load code for gun data needs a look to make sure it reads and writes these as ints.

A test should pin down the observable numbers for a reference gun at level zero and a higher level. It should check that iBullet equals base plus upgrade times level, and likewise for iTotalBullet. With m_bReloadFree on and off, it should confirm the initial and refreshed shell counts. A reload from a partly empty magazine should fill it to iBullet and reduce the total by the difference, including when the total runs short. The ammo pickup should increase the total by twice iTotalBullet. Values shown on the information screen should match what the gun script computes for the same level.